In the Chrome-style tab strip, tabs are laid out edge to edge instead of overlapping. Each tab should overlap its neighbour by the configured overlap width, as in Chrome. The visible spacing should also agree with the overlap-aware position the strip already records for each tab.

In the layout loop, each tab item gets its Name set to the overlap-aware x, which is NewTabPageIndex * width minus NewTabPageIndex * OverlapWidth. The running newPageindex also advances by width - OverlapWidth per tab. Left, though, is set to i * width, so the tabs sit side by side with no overlap. The stored position and the drawn position then disagree. The comment above even spells out this mismatch. The fix is to place each tab at i * (width - OverlapWidth), which matches how the stride is counted elsewhere in the loop.

Left is still driven by the collection index i, while Name is driven by NewTabPageIndex. When the two orders differ, they can still disagree, so I'm only aligning the stride, not the index. I'll reword the comment so it matches.

Code that hit-tests or drags by x should probably be checked to see whether it assumes the old spacing. A test should pin down that consecutive tabs differ in Left by width minus OverlapWidth. It should also check that the last tab, which gets its own width, still starts at the right place.